When the master row behind an application details list no longer exists, the user is sent back with a "no record" message. Often, though, the return lands on this same list, which looks for the same missing master again. The user never gets out. The stale master should be forgotten so the return goes somewhere usable.

Right now, when `Application.LoadRs(DbMasterFilter)` returns Nothing, the code sets `FailureMessage` to the NoRecord phrase. It then calls `Page_Terminate(ApplicationDetails.ReturnUrl)`, whose one-argument `Response.Redirect` ends the request. The trouble is that `ReturnUrl` can resolve to this same list page. While `ApplicationDetails.CurrentMasterTable` still names the master, that page looks up the missing master row again and redirects again. That gives a loop, or at least a page the user cannot leave.

The fix is to clear `CurrentMasterTable` to an empty string just before terminating, so the next load treats the list as having no master. I am not changing `ReturnUrl` itself; the existing fallback behaviour stays as it is.

Some things still need a look. First, whether `ReturnUrl` derives its value from `CurrentMasterTable`; if it does, clearing first changes where the redirect goes, which is probably what we want. Second, whether the master key fields stored in the session also need resetting.

A test should delete a master row, open the details list, and check that the user ends on one page with the NoRecord message and no repeated redirects.